A failed API answer (one carrying data, with no transport error, but whose typed result comes back null) is currently kept in the in-memory cache. Asking for it again then gives the cached failure back without retrying. Failed answers should be requested from the server again each time, and a failure should still come back as a failure.

In ApiRequest<T>, after parsing, the answer goes to ApiRequestUtil.CacheRequest under CachedUrl when four things hold: the cache style is below CacheStyle.Save, Answer is non-null, Request.error is empty, and Answer.data is non-null. The comment there says nonzero codes are kept as long as data is present. So an answer whose typed Data is null still gets cached. My guess is that Data comes out null when the code signals failure. Every later identical request is then served from memory, and a transient failure becomes sticky. I'll add Data != null to the condition and change the comment so only successful answers are cached. This is a smaller step than adding a separate code check, and it keys directly on what callers consume.

For the test, I'll load the main scene and call ApiFactory.GetKuzov for "99999" twice from a coroutine on CacheManagerUI. Both Data values should be null. That shows the second call is answered again and still fails, rather than returning something odd from the cache. I still need to check how Data is derived from Answer.data.